Three response callbacks in the GameSparks manager compare nullable booleans against throwaway local variables instead of checking the values directly. The Steam and PSN connect callbacks each declare a `bool? isNewPlayer = true` just to test `response.NewPlayer`. The friends-list callback copies `data.Online` into a nullable and compares it to a `bool result = true`. This is noise that makes the checks harder to read and review. The checks should read plainly, and behaviour must not change, including how a null value is treated.

Today the Steam connect callback and the PSN connect callback each create a local `bool? isNewPlayer = true`. They then test `response.NewPlayer == isNewPlayer` before refreshing `PlayerDetailsCanvas` through `RefreshUI`. The friends loop does something similar. For each friend it copies `data.Online` into a `bool? IsOnline` and compares it with a `bool result = true` declared before the loop. In both cases the locals exist only to hold the constant true. Nothing reassigns them, so they add nothing.

In C#, comparing a `bool?` with `true` is a lifted comparison. It yields false when the value is null and does not throw. That matches the current behaviour exactly, because comparing against a `bool?` that holds true, or a `bool` true, also fails for null. So I can write `response.NewPlayer == true` and `data.Online == true` inline. I prefer that over `.Value`, which would throw on null. I also prefer it over `GetValueOrDefault()`, which is correct but reads less directly than the explicit comparison.

The null case is the edge to watch. If GameSparks ever leaves `NewPlayer` or `Online` unset, the UI must not refresh, and the friend must take the offline branch, as happens now. The rest of each callback stays as it is: saving details, reading the game version, and the `FriendsConnected` index handling. Nothing outside this file needs to change. If the project had tests for this, they would pin down the three cases for each check: a true value refreshes the UI or treats the friend as online, while false and null do not. That confirms the cleanup changes no behaviour.